When a vector comparison in the screen-fit tests fails, the message seems to show both vectors rounded. A near-miss then reads as two identical values, so the failure says nothing useful. The message should show each component at full precision so the real difference is visible.

The Vector3 overload of Near sums the absolute per-component differences and asserts the total is under 1e-2f. On failure it builds its message by concatenating _e and _a, which goes through the vector's own ToString. That probably rounds components to one or two decimals. A value off by a small amount past the tolerance can therefore print as the same text on both sides of "!=", and that message hides the cause. The same helper in the puzzle effect tests has the same issue at its 1e-3f tolerance, so I'm fixing both the same way.

I'll build the message by interpolating x, y and z directly, so each float uses its default full-precision formatting. The tolerance and the check stay exactly as they are. I could pass a format string to the vector's ToString instead, but I'm not sure which overloads this Vector3 type has, and any fixed number of digits can still hide a difference. Printing the raw components avoids both problems. The output follows the current culture's decimal separator, which is fine for a test message. The Rect overload of Near might have a similar message problem and still needs a look. I don't think a new test is needed for a failure message.